The badge reward code for challenges is hard to read in a few places. Several string assignments end with a stray double semicolon. The flag in the badge-picking loop is called `saveSuitable`, but it has nothing to do with saving. It only marks whether the resource just rolled may receive a badge. There is also a one-use temporary for a random index. I'd like this tidied so the next person reading the reward logic isn't misled. Behaviour must stay exactly the same: the same tiers, strings, reward texts and badge distribution.

The tier table sets `currentTierGalaxyValueString` for the 1e16 and 1e19 bands, and two of those assignments end in `;;`. The reward-text method does the same when it sets `prestigeRewardCreditBonusText.text`. The extra semicolon is just an empty statement, so the compiler accepts it. It still looks like a typo, and it invites someone to wonder whether a line went missing. I'll drop the stray semicolons and leave the string values and the rounding expression exactly as they are.

The bigger readability problem is in the badge-picking loop. Each pass rolls `tempResource` over `homebase.resourceDiscovered.Length`. A roll counts only if it falls in an unlocked range: ores below 30 need `tempResource < homebase.maxOreUnlockedOnce` or index 0, alloys from 30 to below 70 are checked against `maxAlloyUnlockedOnce`, and items against `maxItemUnlockedOnce`. After `starResourcesChosen` reaches 8, the roll is overridden with one of the eight entries in `starTileNumber`. When the flag is true, the resource is added to the display list on its first pick, `resourceBadges` and `badgePickInt` are incremented, `count` advances, and the flag is reset. The variable is named `saveSuitable`, yet nothing is saved until after the loop, where badges are persisted. The name suggests a link to persistence that doesn't exist. `pickSuitable` says what it really means: this pick is acceptable.

I'm renaming rather than restructuring. I could fold the range checks into a helper that returns a bool and drop the mutable flag altogether. That would be a larger change to logic that also guarantees the loop ends once eight resources are chosen, and the comments already explain that behaviour. A local rename keeps the control flow identical and easy to review. Inlining `rand` is in the same spirit. It is used once, as the index into `starTileNumber`, so `starTileNumber[UnityEngine.Random.Range(0, 8)]` reads just as clearly. The integer overload of `Random.Range` still excludes its upper bound, so the index stays within 0 to 7.

For edge cases, I need every occurrence of the flag renamed: the declaration, the three range branches, the forced-true branch after eight choices, the `if` guard, and the reset after a successful pick. Missing one would either fail to compile or, if a stale name were still in scope, silently change behaviour, so I'll check the method compiles cleanly. The reset to false must stay inside the guarded block. Otherwise a suitable roll would carry over to the next iteration. The number of random draws per pass also stays the same, since the inlined call is still made only when the eight-resource cap applies. Any seeded reproduction of a badge sequence should therefore still match.

Nothing outside this method should reference the local flag, because it is declared inside the method. Only this one file needs touching.

A test should confirm behaviour is unchanged rather than check anything new. With a fixed Unity random seed and fixed unlock limits, the resulting `resourceBadges` contents, the order of `starTileNumber`, and `starResourcesChosen` should match what the current code produces. The total of badges handed out should equal `count` at loop exit. Every awarded index should respect the unlock limits or come from the first eight chosen tiles. For the text changes, a check that the 1e16 and 1e19 tiers still yield "$ 10 q" and "$ 10 Q", and that the credit bonus text is unchanged for a sample prestige value, covers it.